The daily missions' reward list only shows the cards for the player's current grade, taken from the mission screen's data. A reward that the points reach cannot be taken from its card, and the player cannot look at other grades. Also, when a won stage is left through the "move stage" exit, the running combat missions' counts are not reported the way they are on the other exits, so partial progress is lost. Both should work. The mission tests should prove it, and should follow achievements as the stages now count them.

Today the reward panel builds its cards from the `currentGradeRewards` of the result that the mission screen passes in. It has no way to ask the server for a grade's list, to page between grades, or to take a reward. I am reworking it so that it loads a grade through the reward-list request and lights the cards that have been taken. Where the list says neighbouring grades have rewards, it shows previous and next buttons. A card click takes the reward only when it is not yet taken, belongs to the player's own grade, and needs no more than the points the player has. Separately, `IngameManager.MoveStage` turns off the end-of-combat buttons and leaves, but it never starts `CallMissionCountApi`. A pad mission that is still running after a win therefore never hears about the attack pads from that stage when the player leaves this way. One extra coroutine start there brings this exit in line with the others.

The existing mission test expected the 10 NEP to arrive as soon as the stage completed the mission. It also read the notice with `Active<AchievementPopupPane>()`. After the stage, achievement notices may show next to the mission's notice, so picking whichever popup is active is unreliable. I will look for the pane whose `dailyMission` is set. The test should then check that NEP has not changed yet, because the reward is now taken from the list and no longer paid on completion.

From there the test walks the new path. It goes to the daily mission scene, opens the reward list, and waits until `gradeLabel` reads "1" and cards exist. It clicks the second card first. That reward is not reached, so `OnClickCard` should ignore it. Then it clicks the first card. The checks are that NEP rises by exactly 10 and that exactly one card comes back marked `reward`, which proves the panel redrew from the server's reply. Last, `OnClickNext` should show grade "2", which covers the paging. NEP must still be 10 higher at the end, so browsing costs nothing.

For the count fix I want a test that takes the combat mission through the API directly: list, refresh, then perform the mission that has a `combatDailyMissionType`. This keeps the test independent of the mission screen's layout. The test wins the first stage, waits, calls `IngameManager.MoveStage`, and waits for the server to record a body on the stage-play mission-perform endpoint. The mission should then still be `PERFORM`, with a `performCount` above zero and below `clearCount`. The strict bounds matter: if the count were never sent, the value would stay at zero, and a count that cleared the mission would also make this test fail.

The achievement test has to change as well, because clearing a stage now moves achievements along. Three captures in a stage should reach the Hunter's first tier. I wait for its notice and its confirm call, then expect gatcharPoint to rise by 30. A second cleared stage must not pay that tier again, so the points stay the same. The clear and the rally's score probably push Champion and First steps into the cleared tab. The uncleared tab should then show only Hunter, with its bar at "6/10", and tapping it should open it. I compare the cleared tab sorted by name so that the order of the list cannot break the test.

There are edge cases to watch. The reward panel must not act on cards from another grade, even ones the points would reach. A card that is already taken must not send a second request. I also have to check that the other exits still report counts only once now that `MoveStage` reports them too.